When a new connection is started, any earlier SmartFox client stays connected with its socket open. Also, a failed connection still goes on to try logging in. Connecting again should start clean, and a failed connection should stop there and not attempt login.

Right now the connect routine sets `connectData.Port` to 9933 and builds a fresh `SmartFox` instance with its listeners. It never tears down an `sfs` left over from an earlier attempt, so pressing connect twice leaves the old client's socket open and its listeners attached. I'm calling the existing `DisposeSFS()` helper before creating the new instance. Reusing it keeps the cleanup in one place and avoids writing a second, partial teardown inline. I still need to check that `DisposeSFS` copes with `sfs` being null on the very first connect.

`OnConnection` logs the `success` param and then builds `loginParams` without looking at it, so a failed connect still goes on to try a login. I'm adding an early return when `(bool)evt.Params["success"]` is false. That keeps the diagnostic logging but skips the login. A test should cover two cases: a second connect leaves only one live client, and a failed connection sends no login request.